The teacher education grid page no longer builds against the shared UI library. It still uses an older name for a plain data column on the education grid, and an older name for the "add new" button on its action bar, in both the toolbar setup and the click handler. Neither name matches what the library now offers. The page should compile again and behave exactly as before: the same columns, the same hidden selection key, and the same add, edit and delete buttons for authorised roles. Other pages with the same problem need the same fix.

The page builds its education grid in fillOgretmenBGrid. It adds four visible columns: OkulAdi and BolumAdi at 35% each, Tarihi at 20% with a "{0:d}" format, and EgitimSuresi at 10%. It also adds a hidden MezuniyetDurumID column, which SelectedIDUniqueName then points to. Every one of these columns is declared as bGridColumnType.Normal. For users who pass the role check (not Ogretmen, and either OkulYetkilisi or EgitimMuduru), the action bar gets ActionBarButtonType.AddNew, Edit and Delete. The click handler switches on e.Button.Type. In its AddNew case it shows the user control, clears OgretmenEgitimNew.EntityID and sets OgretmenID to the current EntityID.

The trouble is that the enum member names have drifted across the codebase. Other pages describe the same plain bound column as Plain or Text, and the same "new record" button as Add. The names this page uses probably no longer resolve in the shared bGridColumnType and ActionBarButtonType enums, and those enums now seem to settle on BoundColumn and New. I'll map Normal to BoundColumn and AddNew to New, and leave a short "was …" comment on each line so the old name stays traceable. I could add aliases back into the enums, or cast integer values, but either would keep the drift alive. It would also make a later search for the canonical names miss these call sites.

The most important edge case is that the toolbar and the handler must agree. If the button is registered as New but the switch still tests AddNew, or the other way round, the build might still pass while the button silently does nothing. So both sites have to change together. Edit and Delete already use names that match, so they stay as they are. The hidden ID column should keep its visible flag set to false. The row-selection key still depends on it, so I need to check that a BoundColumn column still carries a selectable unique name. The Tarihi column passes a format string, so I also need to confirm that the Add overload taking a format still accepts BoundColumn. The resource key "PhoneList_Ekle" is reused for this button's label. That is odd, but it is not part of this fix.

The same kind of rename is needed in the report page, which uses Plain, OpenHTML and Close. It is also needed in the phone list component, which uses Add and Update, and in the activity photos page, which uses Text and Add. Some of these look like more than a plain rename, for example Update turning into Save, so each one needs its own check of behaviour. Any remaining page that uses a name the library no longer provides will also surface in the build.

The build itself is the first test. After that, this page should render four visible columns with the same widths and a date-formatted Tarihi column. Selecting a row should return its MezuniyetDurumID. For an authorised user, the new button should open OgretmenEgitimNew with an empty EntityID and the OgretmenID set. A teacher-role user should see none of these buttons.